The product master admin page's property getters wrap their return values in casts that do nothing, for example casting the already-typed result of the generic state accessor back to DataTable. This clutters the code. Remove the redundant casts without changing behaviour.

The ProductId getter returns ((int)(ViewState["ProductId"])) with extra parentheses. The two DataTable getters, for dtProductFeatureMaster and dtProducts, cast the result of StateManager.GetState<DataTable> to DataTable. That generic call already has DataTable as its type argument and probably already returns DataTable, so the outer cast adds nothing. The ViewState cast is different: ViewState returns object, so the unboxing to int has to stay. Only the extra parentheses go there.

This is purely cosmetic. The ViewState default of -1, the SaveState call for the feature master, and the discarded Exist call in the dtProducts getter all stay as they are. I'm not touching the dtProducts behaviour, where the Exist result is ignored and the getter just returns whatever was last saved. The only thing to confirm is that GetState<T> really returns T, so that removing the casts still compiles. No new test is needed. Existing page behaviour should be identical, and a successful build is the check.